When an estimate is printed through a template, the per-unit discounted price placeholder comes out wrong for lines with a quantity above one. A line of 2 Widgets at 100 with 10 % off should print each unit at 90.00. Customers read this figure on quotes, so it has to be the unit price less one unit's share of the discount.

GetEstimateHtml fills each item row of a template from the estimate item's stored values: unitprice, discountpercent, rowtotal and rowdiscount. The discounted unit price is probably derived from the wrong quantities. One likely cause is subtracting the whole row discount (20 here) from a single unit price, which would print 80.00. The other is not dividing by quantity at all. Either way the problem only shows when quantity is greater than one, which is why existing single-unit tests probably still pass. I'll take the value as unitprice minus rowdiscount divided by quantity. I prefer that over recomputing from discountpercent because rowdiscount also covers a fixed discountvalue. A zero quantity must not cause a division by zero, so I'll guard that case and fall back to the unit price.

The test inserts a line with quantity 2, unit price 100, 10 % off, rowtotal 200 and rowdiscount 20. It renders a template with a {{sku}} cell and a {{unitpricewithdiscount}} cell. It then asserts the row prints the item's SKU next to 90.00, which pins both the arithmetic and the two-decimal formatting.